When a new random floor is generated, its first room can be joined by a tunnel to the last room of the floor before, so one floor's layout depends on the one before it. Each floor should be laid out only from its own random draws. The test that climbs the floors should check this, so the leak cannot come back unnoticed.

Level generation keeps previousRoom across floors. CreateTunnel skips joining when either coordinate of previousRoom is zero, which is how it recognises the first room. That value holds only on the very first floor, though. From the second floor on, the first room of the new level tunnels from a room position left over from the last floor. The layout then carries state that the random generator does not control. Resetting previousRoom to Vector2.Zero alongside the other per-floor counters fixes it at the source. That is cleaner than having CreateTunnel track a separate "first room" flag.

In the stairs-climbing test I want proof that a floor depends only on its seed. The rng field is private, so I set it by reflection on Level.CurrentLevel to a fresh Random(5) before the frame that builds floors 1 and 2. I record floor 1's emptyGameTilePositions and assert that floor 2's are equal. Floor 1 is generated after floor 0's rooms and floor 2 after floor 1's rooms, so with the same seed they match only if neither tunnels from a stale room. Splitting the two frames lets the seed land after the stairs are touched but before generation. This probably relies on the level object being reused, which the existing Assert.Same on oldFloor already covers.